When I switch the interface language from the settings dialog, the close button's tooltip and the language picker update immediately. The General tab's other pickers do not. Concurrency ("1 个"…), retry ("不重试", "2 次"…) and timeout ("30 秒"…) keep showing the wording of the old language, and so do the hover tooltips of all four pickers. They only come right after the dialog is closed and reopened.

Everything in the dialog should follow the language switch at once. Each picker should keep the value it had, so the user sees the same settings in the new language.

When the dialog is built, the concurrency, retry and timeout pickers get their item arrays from inline arrays of Lang.T calls. The tooltip text is also run through Lang.T before it reaches MakeSelect, and MakeSelect hands that already-translated string to _tip. Retranslate later resets the close button tooltip and rebuilds the language picker through LanguageItems(). Nothing there touches the other three pickers. Their labels and every picker tooltip are translated once, at construction, and stay frozen in that language.

The cause is that only translated strings are kept. Retranslate has nothing to re-translate from, because neither the item lists nor the tooltip keys are stored anywhere it can reach. The language picker works only because its items come from a method that can be called again.

I'll use the same pattern for the others. I'll move each inline array into its own small static method returning Lang.T'd strings, and call those methods from both the constructor and Retranslate. For tooltips, MakeSelect will take the untranslated key instead of a translated string. It stores the key in the control's Tag and sets the tooltip with Lang.T(tip). Retranslate can then loop over the four pickers and reapply Lang.T((string)s.Tag). The callers must stop wrapping the tip in Lang.T, or the key saved in Tag would already be in the old language.

I could keep a separate dictionary from picker to key. Tag is simpler, though, since MakeSelect already builds each control and nothing else appears to use Tag on these SoftSelects. That is worth a quick check before relying on it. Translating the items again inside SoftSelect itself would push Lang knowledge into a generic control, so I'd rather keep that in the dialog.

The edge case I need to get right is the selected index. Retranslate's existing comment says SetItems replaces the list, which is why the language picker restores its index from the saved code. For the three value pickers I'm relying on SetItems keeping the current index when the new list has the same length, and each new list does match the old one element for element. I should confirm that in SoftSelect. If SetItems reset the index, or fired SelectedIndexChanged with a different value, the handlers would call Save() and could write a wrong concurrency, retry or timeout. Restoring the index by hand from IndexOf(_set.…) is a fallback if the check fails. The order inside Retranslate matters too. The value pickers' tooltips are refreshed in the same loop as _selLang's, and the language picker still gets its own SetItems and index restore afterwards.

The existing language-switch test in the dialog test class switches to zh-Hant and already checks UiLanguageText. It should also assert that the General tab summary, UiGeneralText, reads with the current Lang.T of "3 个", "2 次" and "30 秒". That pins both that the labels were re-translated and that the selected values (3, 2, 30) survived the switch. Building the expected string through Lang.T keeps the test honest whether or not zh-Hant has distinct entries for those keys. I'll need to make sure UiGeneralText exists on the dialog and composes those pickers' current texts. Tooltip refresh is harder to assert through that accessor, so it probably stays untested unless the test hooks expose the ToolTip.